The store menu's button script is hard to read because of noise rather than logic. Every field and method is reached through `this.`, every MonoBehaviour member through `base.`, and every button and animation handler is wrapped in an explicit `new Action<...>(...)` that needs `using System`. I want this script, and the sibling UI button scripts that use the same pattern, written in ordinary C# style. Tap handling, MOGA stick and d-pad navigation, the pulse animation and scene changes must behave exactly as they do now. It matters because these scripts are read and edited often.

Today, `Start` finds `MogaControllerManager`, copies the key codes and sets the `Stuff` MOGA flags. It builds the main-menu button, and builds the store button only if `Stuff.bonus_items[3]` is not "bought". On screens wider than 1600 it scales the buttons to 1.6. The update path handles stick and d-pad selection through the `canpush` and `canpush_dpad` latches, restarts the `animateButton` coroutine when the selection changes, and dispatches A, Select and B. The logic is sound. The trouble is that almost every identifier carries `this.` or `base.`, and the handlers are attached as `new Action<UIButton>(this.onTouchUpInside_NextButton)` and `new Action(this.gonext)`. That makes each line longer than it needs to be and hides the few conditions that matter.

The cause is purely the style in which the file is written. Nothing in it needs the qualifiers. No parameter or local in these methods shadows `canpush`, `buttons`, `button_select_moga` and the other fields, so `this.` adds nothing. `audio`, `StartCoroutine` and `StopAllCoroutines` are inherited members, so `base.` resolves to the same thing as an unqualified call. I still need to confirm the class declares no member of its own named `audio`, because that would change what the bare name binds to. For the delegates, C# converts a method group to a compatible delegate type implicitly. `button.onTouchDown += onTouchUpInside_NextButton` and `ani.onComplete = gonext` compile to the same delegate creation as the explicit wrapper.

I could add a helper that creates and wires a button in one call, since the two button blocks are nearly identical. I could also collapse the four duplicated selection-change blocks into one method. Both are tempting, but they change structure. Mixing them into a cleanup makes it harder to see that behavior is untouched. I would rather keep every statement in place and only drop the redundant qualifiers and wrappers. The diff can then be checked line by line for equivalence, and any refactor can follow on its own.

Removing `using System` is only valid if nothing else in the file relies on that namespace. `Action` was the visible user. Before deleting the directive I need to check the rest of the file, including `animateButton`, `gonext` and `Store`, for any other System type such as `Math`, `Exception` or `String` used by its short name. `using System.Collections` has to stay because the coroutine returns `IEnumerator`.

The same pattern exists in `uiButtons_facebook`, `uiButtons_earn`, `volume_button` and `volume_button_options`, and they should get the same treatment so the UI scripts read consistently. In the volume scripts the loop caches `Input.touchCount` in a local first instead of reading it directly. That is equivalent within a frame, since the count does not change while `Update` runs.

A test here is mostly a compile-and-behave check. The project must build with `using System` gone. Tapping the main-menu and store buttons must still play the sound, run the scale animation and only then call `gonext` or `Store`. On a MOGA Pro, one stick push right or left must move the selection exactly once until both axes return inside ±0.2. The d-pad must step independently of the stick, and the left move must be refused when `buttons[1]` is null. B must always call `gonext`. On wide screens, the unselected buttons must return to 1.6 scale. These are the points where a wrong binding of a bare name would show up.